The main menu is becoming a real screen, with a status bar, a login bonus, news and first-time help, and the download tests have to keep working once it is. Today they assume a sample player still in the tutorial. They treat the menu as ready as soon as its scene loads, and they also hold the stamina timer checks. They should name the tutorial stage they need. They should keep a login bonus from getting in the way and wait until the menu has fully started. The stamina timer checks belong with the main menu and status bar.

The download tests assume the shared sample user in the load reply is still at tutorial 0. The sign-up test that watches the first download relies on that to follow the new-player path without setting anything. The test that reaches the main menu edits the reply from tutorial 0 to 15 to skip ahead. It then waits only until the MainMenu scene is loaded, checks that the bundle list was fetched twice, and reopens the asset screen the way BattleResult does. The file also holds two stamina timer tests. They attach a bare StaminaTimer with its own UILabel to an empty GameObject.

With the main menu now implemented, most tests want a player who is past the tutorial. The sample user should therefore say tutorial 99, and only the tests that need a beginner should change it. The first-download test becomes one of those and edits 99 back to 0. It does this through the host's new EditData helper. That helper asserts that the text is present before replacing it, so the test fails loudly if the sample data drifts, rather than quietly running with the wrong stage. The second test loses its read-and-replace of tutorial 15 because the default now covers it.

The second test also needs real protection from the menu's own startup. The menu now asks getLoginBonus.php and shows its news. If the login bonus reply grants something, a dialog could sit over the menu. So the test writes a reply with result false. Loading the scene is also not the same as the menu being ready. I wait for MainMenu together with Information(Clone) being shown, which is the same readiness check the main menu tests use. Without that, the asset screen could be reopened while the menu is still starting up and racing its own requests.

I considered keeping the stamina timer tests here and only giving them a status bar. But the timer now lives in the main menu's status bar, and testing it on a hand-built object would miss how the menu wires it up. They probably belong with the main menu tests, so I remove them and AddStaminaTimer from this file. I also trim the header comment so it no longer claims the stamina timer. The maintenance test that drives checkStamina.php from the title stays, and so does SignUpAndStart, which it still uses.

The host has to support this. Between tests it must reset more statics: the login bonus, tutorial rewards, the current event, story and quest, and the network-error dialog switch. It must also reset private flags, namely KjUser's loginBonusChecked and topicShown and MainMenuController's once. Otherwise a second test in the same run would skip the news or the bonus check. A small SetStatic helper replaces the one-off reflection call for ReadJsonFromFile.

For pinning things down, the first-download test should still see the 1/1 progress label on the asset screen with tutorial 0 set explicitly. The main-menu download test should show that each pass counts only its own list. It should also show that the bundle list was asked for exactly twice once the menu is fully up, and that the reopened asset screen finds the bundles already present. The stamina countdown, its refresh at zero and its maintenance redirect should be covered again from the menu side.